The property filtering in this measurement element uses a local collection named `properties2`, which says nothing about what it holds and makes the Format-hiding logic harder to follow. Give it a name that states its role, with behaviour left exactly as it is.

The method takes the base `properties` collection and walks it backwards. When the linked channel's DataType is A_INT64 or A_UINT64 it skips the "Format" property, and it collects everything else into a local `properties2`, which it returns. The name hides that this is the set of properties the grid will actually show. It reads like a leftover second copy. The accompanying comment repeats the vague name too.

I'm renaming it to `shownProperties` at the declaration, the Add call, the return, and inside the comment about reverse order, so the comment stays accurate. This is purely local and changes no behaviour. The reverse-order walk, the skip condition, and the null-channel case where Format stays visible all remain as they are. I considered rewriting the loop forward, but that would change the order of the returned properties, so it is out of scope. Existing tests, if any, should pass unchanged. No other files need edits because the variable never leaves the method.